The Mapbox listener bindings still name the old QuavaVo.Binding.Android assembly in their Register handler strings. The binding is now built as MapboxMaps.Binding.Android, so these strings should name that assembly. Otherwise Java callbacks such as onMapLoaded may fail to reach the managed invoker.

Right now IOnMapLoadedListener.OnMapLoaded has a Register attribute with three parts: the Java method name onMapLoaded, the JNI descriptor taking a MapLoadedEventData and returning void, and a connector string. The connector points at GetOnMapLoaded_..._Handler on IOnMapLoadedListenerInvoker, qualified with the assembly QuavaVo.Binding.Android. The runtime probably resolves that invoker by its assembly-qualified name. If the assembly is now named MapboxMaps.Binding.Android, that lookup would fail when Java calls back. The fix is to change only the assembly part of the connector. The method name, descriptor, handler name and invoker type stay exactly as they are.

The same stale suffix appears in the sibling listeners: map idle, camera changed, map load error, source added/removed/data loaded, style data loaded and style image unused. Each gets the same replacement. A project-wide search for QuavaVo is still needed to catch any remaining references. I also need to confirm the project's assembly name really is MapboxMaps.Binding.Android. A test should register an OnMapLoaded listener and check that the callback reaches managed code.